In the couples view of the personal main role scene, the two couple models can get stuck invisible. While they load, the loading effect shows and both models are hidden. On the next update, though, the hidden models make the code give up, switch the effect off and never show them again. The couples should reappear once loading finishes, and the loading effect should stay on until then.

In the couples branch, the update first checks GetCouples1 and GetCouples2. If either is null or `!IsEnable()`, it turns off m_LoadingEff and returns. Further down, while the models are not ready, it turns the effect on and calls `SetEnable(false)` on both. Once they are ready, it calls `SetEnable(true)` and places them. The problem is that the early-out cannot tell a model disabled elsewhere from one this script disabled for loading. So after the first loading frame, every later frame exits at the top. The effect goes off, and the branch that re-enables the models is never reached.

I could drop the IsEnable check entirely, but it probably still guards against models that are legitimately disabled by other code. Instead I'll keep a boolean, m_CouplesHidden. I set it right after hiding both models and clear it when they are re-enabled. The enable check is skipped only while it is set. The null checks stay as they are. I also clear the flag on the path that resets `index = 0` and shows the single current shop model, so a stale flag does not carry over between modes. A test should put the couples into the loading state and then confirm two things: on later frames the effect stays active and the models are not dropped, and once loading completes both models become enabled and the effect hides. It should also confirm that a model disabled from outside, with the flag clear, still takes the early exit.